In the decade breakdown, profiles with production year 0 are left out of every row but still count in the total. That makes the row percentages add up to less than 100%. The total should cover only the dated profiles the rows show.

BreakdownByDecades walks the profiles and puts each nonzero year into a decade bucket or into "Other". Year 0 goes into no bucket. Even so, profilesTotal is incremented for every profile processed, and the comment above it says this is deliberate: percentages are out of every profile looked at. So when a collection has many undated profiles, every decade's share is understated, and the rows do not add up to the total. The simplest fix is to guard the profilesTotal increment with the same ProductionYear != 0 test already used for profilesCount. Subtracting the zero-year count afterward would spread the logic across two places, so I won't do that.

The inline comment and the method's summary doc both need rewording to say year 0 is excluded from the total. A profile that throws still goes to the catch and so never reaches the increment. The divisor is also worth checking: if every profile is year 0, the total becomes 0, and the percentage code probably needs a look for division by zero. A test should use a mix of dated and year-0 profiles and pin that the total equals the dated count and that the percentages sum to 100.